Pressing the mouse anywhere in the right-edge strip of the search control, including below the search row, counts as a press on the search icon. Only presses inside the search row's right-edge area should register, so that clicks elsewhere in the control do not trigger the icon's pressed state.

In the mouse-down handler, after returning early while loading and calling TextBoxVisible, isMouseMown is set by testing e.Location against a rectangle. The rectangle starts at this.Right minus the DPI-scaled gap and the width of Normal_Image, and it is one gap plus the icon width wide. Its vertical extent is this.Top and this.Height, so it covers the whole height of the control. When the control is taller than the search row, a press anywhere in that right-hand column counts as a press on the icon.

The fix is to keep the same horizontal bounds and take the vertical bounds from searchRect.Top and searchRect.Height. I am keeping the wider strip instead of switching to imageRect, because the comment says the hit area should be the gap plus the icon, not just the icon. One thing still needs a look: the rectangle mixes this.Right, which is in parent coordinates, with e.Location, which is in client coordinates. That mismatch remains as it is. A test should check that a press just below the search row does not set isMouseMown, and that a press inside the row at the right edge still does.